The scene-building code and the tests repeat the same small steps in several places. The camera gets a position that is set again on the next line. The level grounds add and size their colliders by hand instead of using the shared collider routine. Several tests copy the same "run into the flag pole" sequence. This should be tidied so each step has one home, with no change in behaviour.

In BuildMain the camera is created with `New("Camera", null, 0f, 1.5f)`, and then `cameraObj.localPosition` is set straight away to (0, 1.5, -10). The position passed to `New` does nothing, so I drop it and call `New("Camera")`. I should check that the defaults for `New` still give a parentless object, since `postLeftCamera` and `postRightCamera` are parented to it. In `Level`, both grounds call `AddComponent<BoxCollider2D>().size` directly. The `Box` helper is the common way to give an object a box collider, so I route both grounds through it with the same sizes. I need to confirm what `Box` does with its last argument, which is probably the trigger flag and should be false for solid ground. I also need to confirm it adds nothing beyond the collider and its size.

The tests repeat `Put(33.6f, 0.25f)` followed by `Run("key RightArrow 20", "wait 100")`, once in RuleTests with no click after it and three times in JobTests, each time there followed by a different popup click. I move that into a shared `Play` helper that takes the extra commands to run afterwards. The existing assertions on `curLevel`, `nextLevel`, the found objects and the scene should still pass unchanged. They are what show the refactor kept the same behaviour.